Opening a table prefab (instantiate it, inject its TableContextView, create its context) is copied across the multiplayer, practice and tutorial table commands. Each copy can drift on its own. The three should share one path for opening a table, while each keeps its own prefab and its own setup.

Today CreateTableCommand's Execute loads the multiplayer connection prefab, gets its TableContextView, passes it to Injector.Inject with false, and calls CreateContext. OpenPracticeCommand and OpenTutorialCommand repeat those same three steps with different prefab paths, then call GameObjectHelper.BindInstances on the table's gameObject. I'll move the sequence into a protected helper on CreateTableCommand that takes the prefab path and returns the table's gameObject. Returning the gameObject lets the practice and tutorial commands still bind instances. The multiplayer path keeps not binding them.

OpenPracticeCommand will then extend CreateTableCommand instead of Command, which probably lets it drop its own injector and imports. OpenTutorialCommand can extend OpenPracticeCommand and reuse the inherited AppStateModel and TableConnectionModel injections, rather than redeclaring them. The practice and tutorial overrides still set their own GameType before opening. A test should check that each command instantiates its own prefab, that the context gets created, and that binding happens only for practice and tutorial.